The monthly sign-in page lets a player take as many prizes as the day of the month. On the 5th, someone who never signed in can take five in a row, and back-and-in again keeps offering another. It should work as a daily sign-in instead: one prize a day, moving through the month's list, and after taking today's the page should show nothing left until tomorrow. The count should still start over each month.

Right now checkMonthSignCanRecive allows a sign-in while DocFileData.monthSignCount is below both the month's signList length and the current day of the month from All_Powerful_Func.getNowTime(). Besides monthSignMonth, the count is the only thing stored. So missed days pile up and can be claimed one after another, and nothing ties a claim to a particular calendar day. That is the cause. Comparing against the day of the month cannot give "once a day"; I need to remember when the last sign-in happened.

I'll add a saved field to DocFileData holding the day of the last sign-in, and reset it to zero along with the other month-sign fields. Storing a day-of-month alone would be fragile across month boundaries, because the 3rd of one month equals the 3rd of the next. So I'll store days since 1970, taken from the date part of getNowTime. That gives one increasing number that can't collide, and zero matches no date after 1 January 1970. The check becomes: the count is still below the list length and the stored day is not today. On receiving, I set the stored day to today next to the existing count increment, before save. checkRenovateMonthSign still resets the count each month. The stored day doesn't need resetting, since a new month is already a different day. Existing saves probably load the new field as zero, which is fine.

The test should sign in once and then go back and in again on the same day. It should check that no receivable cell is cloned, that the "Come back tomorrow" text shows, and that monthSignCount is still 1.